The Subscribe and Unsubscribe methods in the Fusion.Scripting classes are hard to read. They copy fDependencies into a local called temp, name the key temp2, and cast the script object pointer to Int32 twice over. The methods should read plainly in every class that shares this pattern, and their behaviour must stay exactly the same.

Right now Subscribe and Unsubscribe copy fDependencies into a local named temp. They null-check it and use it for ContainsKey, but then call Add or Remove on the field itself. So the snapshot does nothing useful and only makes the two accesses look inconsistent. The key is built with a redundant double cast, ( Int32 ) ( Int32 ) scriptObj, and stored in temp2. I plan to null-check and use fDependencies directly and write a single ( Int32 ) cast into a variable named key. A single cast of the pointer gives the same value as the doubled one.

Behaviour must not move. A null map is a no-op. A repeated address keeps the first wrapper. Removal is by address alone, and the dependency argument is still ignored. I'm only tidying names, not changing the Int32 keying of addresses. Other classes repeat this exact pattern, so I'll apply the same edit to each. Tests should pin down these cases: the null map, duplicate subscribe keeping the first entry, and unsubscribe removing by address regardless of which dependency is passed.